When a document is imported from the mailbox or Excel, its lines are checked against the document total before saving. Lines that arrive without a VAT type are costed as if they had no VAT, so valid documents are rejected with "Las líneas suman … y el total del documento es …". Lines with no VAT type should be checked using the supplier's VAT type, as a3ERP would apply it.

Today the check builds one base per line, rounded to two decimals after applying Dto1 through Dto4. It groups those bases by TiposIva(i) and applies StrNax.DB_IvaDimePorcentaje to each group's key. If the source leaves the VAT column empty, all those lines land in a group keyed by an empty string. That key probably resolves to zero percent, so the computed total falls short of the real one by the VAT amount. The result exceeds MaximaDiferencia and the import throws. The fix that matches how a3ERP behaves is to let a blank line take the supplier's VAT type. So I read TIPIVA from PROVEED for the Proveedor code once, before the loop, and substitute it wherever TiposIva(i) is "". I could resolve the type per line instead, but that would repeat the query for every line. Filling in TiposIva upstream would also work, but it would change the values passed on to whatever saves the lines, and I only want the check to be right.

On edge cases: GetValue_s should give an empty string when the supplier is unknown or has no TIPIVA, which is the same behaviour as today. Trim matters because the column is probably fixed-width. A test should import a supplier with ORD21 and a document whose lines omit the type. It should then pin that the document is accepted and that its total includes VAT.